When building the scheduling row data for a sales order's lines, the document number passed to each row is currently the document entry. DocEntry and DocNum often differ, so anything downstream that shows or matches on the sales order number gets the wrong value. Each row should carry the sales order's real DocNum, read from the form's ORDR header data source.

Right now the loop over the items matrix sets docEntry and lineNum from the database source when the order already exists. Each of those reads sits in its own try/catch, which leaves the value at 0 if it fails. When it builds the RowData, it passes docEntry twice: once in the doc-entry slot, and again in the slot that comes after lineNum, which looks meant for the document number. That explains the wrong numbers. DocEntry is SAP's internal key, while DocNum is the number users see, and the two can drift apart because of numbering series.

I'll add a docNum local that starts at 0. Inside the existsInDb branch I'll read it from frm.DataSources.DBDataSources.Item("ORDR").GetValue("DocNum", 0), wrapped in a try/catch so a failed read falls back to 0, just like the neighbouring reads. Then I'll pass docNum in that constructor slot. One open question is whether that RowData parameter really means document number, so I still need to look at the RowData signature and at whatever consumes it. For new orders, docNum stays 0 and docEntry also stays at its initial 0. A test should check that an existing order whose DocNum differs from its DocEntry produces rows carrying the DocNum.